The SQL translator has two failures on ordinary queries. First, when a query contains a TO_CHAR call that is not a dd.mm.yyyy date format, such as TO_CHAR(amount), before a later date-formatted TO_CHAR, the date rewrite picks up the wrong call. It then produces garbled SQL or fails outright. Second, when a leading WHERE ROWNUM clause is stripped, a following "and" is only turned back into WHERE if the SQL is written in upper case. Lower-case queries are left invalid. Both should translate correctly whatever the TO_CHAR order or keyword case.

The date rewrite loop looks for the first "TO_CHAR(" in the whole string and only checks that "dd.mm.yyyy" appears somewhere after it. It then takes the first ")" after the TO_CHAR and the first "," after it. With a plain TO_CHAR(x) followed later by TO_CHAR(d,'dd.mm.yyyy'), the ")" belongs to the first call and the "," to the second, so c is greater than e. The second Substring length, e-c-1, then goes negative, so the call throws instead of rewriting anything. Because the search always restarts from the beginning, a non-matching TO_CHAR can never be stepped past.

I'll keep a search offset, tc, for the TO_CHAR lookup. I'll find the closing ")" starting from the comma rather than from the TO_CHAR, so the argument slice is taken in the right order. If the format literal lies beyond that closing parenthesis, this TO_CHAR isn't a date-format call, so I move tc just past "TO_CHAR(" and continue. Advancing tc instead of rewriting the text keeps unrelated TO_CHAR calls untouched. The rewrite replaces text at or after ip, which is at or beyond tc, so the earlier skipped portion probably stays valid for later iterations. The existing greater-than-zero test on ip stays as it is.

For the ROWNUM cleanup, the WHERE check, the AND check and the AND-to-WHERE replacement all need to be case-insensitive. Otherwise a lower-case "where rownum ... and" leaves a dangling "and". Tests should cover a numeric TO_CHAR followed by a date TO_CHAR, where only the second becomes DBO.DATE_TOCHAR and the first is unchanged. They should also cover a lower-case "where rownum<=n and x=1" query, which should end up with a single where.